The HTML export method in the PST converter wizard uses misleading local names. Its output-path parameter carries a product-specific "NeoBook" label, and the template location is held in a variable called an "install path." Both make the copy/read/write flow harder to follow. The method should be renamed so its names describe what they hold. Its behaviour must stay exactly the same.

ExportMessageToHtml copies a template, Data\NSF.eml under strInstallationPath, over the target path, overwriting whatever is there. It then reads the file as UTF-8, rewrites fields in strData, and writes it back as UTF-8. The parameter for that target is strNeoBookMessagePath, which names something unrelated to this converter. The local holding the template location is strInstallPath, which reads as if it were the installation directory itself rather than the template file inside it. That closeness to strInstallationPath invites mix-ups. I'll rename the parameter to strMessageFilePath and the local to strTemplatePath. That is a pure rename: same File.Copy with overwrite true, same ReadAllBytes, same WriteAllBytes.

The parameter name only matters to callers that pass it by name. Those are probably positional, but any named-argument call sites still need a look. Every use of the old parameter inside the method, including the final write after the HTMLTagFix block, must be updated, or the build breaks. No behaviour test is needed beyond confirming an export still produces the same file output for a sample message.